The booking window's code is cluttered with throwaway locals, redundant casts and fully qualified type names. Examples are a `timeoutSeconds` double that exists only to build a ten-second `HttpClient` timeout, a `result` variable in the schedule-rows handler that is initialised to an empty string and only ever returned, and an extra `.ToString()` on a value that is already a string. The same noise turns up in the main form, the database layer and the booking model. I want these spots simplified so the code is easier to read, with no change in behaviour.

Both HTTP paths in this file set the timeout through a local `double timeoutSeconds = 10` and `System.TimeSpan.FromSeconds`. One fetches a URL and calls `EnsureSuccessStatusCode`; the other is the teacher search that queries the list page. `TimeSpan.FromSeconds(10)` gives the same value, and `TimeSpan` resolves unqualified as long as `System` is imported, which I still need to confirm at the top of the file. In the schedule-rows handler, `result` starts as `""` and is overwritten before either return: the early exit for an empty `dates` list that evaluates `__tmp=[];`, and the final `__tmp=[...]` string. Returning `context.CallJsFunction` directly is equivalent.

The one change that needs a closer look is `search_word`. `Util.JsObjectGetProperty` is passed straight to `Int32.TryParse` in the same file, so it probably returns `string`, and the parentheses plus `.ToString()` add nothing for a non-null value. If it can return null, the current code throws at that call. Without `.ToString()`, null would reach `searchTeacher`, where `HttpUtility.UrlEncode` returns null and the query is built with an empty search word. I'll check what `JsObjectGetProperty` returns for a missing property before I treat this as behaviour-neutral. I'll keep the comment that explains why `retval` holds a Task.

The same cleanup goes into the other files: the ad-fetch timeout, the generic `JsonConvert.DeserializeObject<Dictionary<string,string>>` in place of the cast, inlining the `Peek()` and `KeyCode` temporaries, the SQL-date helper, and the `d` and `_from_date`/`_to_date` copies in the booking model. In `changeBookingPriority` I'm dropping the `(int)` cast. That is only safe if `priority` is already an int, because if it were floating-point the division would change and the code would no longer compile, so I'll verify its type. Tests should pin down three things: an empty date list still evaluates `__tmp=[];`, a search word reaches the request URL-encoded, and the client timeouts stay at ten seconds.